Code that uses the ShipDoc COM wrapper cannot subscribe to the ActivityMessage or CustomerPartNoChanged events. The class exposes only methods such as LinkedCRs. Callers need to attach and detach handlers for these two events, the same way the other BelraRia wrapper classes are being made to do.

Today the ShipDoc class ends with LinkedCRs and declares no event accessors. Even with an event interface for __ShipDoc described by a ComEventInterface attribute, nothing on the class itself takes an ActivityMessage or CustomerPartNoChanged handler. I'm adding ActivityMessage accessors to SalesOrder, Vendor, Company and the other wrappers. So here I'm adding add_/remove_ pairs as public virtual extern methods marked MethodImplOptions.InternalCall, typed with __ShipDoc_ActivityMessageEventHandler and __ShipDoc_CustomerPartNoChangedEventHandler. The runtime then routes them to the event provider. I'm not writing managed event bodies, because the runtime does the connection-point wiring.

Edge cases are few. The accessor names must match the __ShipDoc_Event signatures exactly, and the handler delegate types must exist. The class probably also has to list the event interface for routing to work, and that still needs a check. A test should construct ShipDoc, attach and then detach a handler for each event without an exception, and confirm that a raised ActivityMessage reaches the handler.